When the tester sends fewer than five SRQ/en negotiation sequences, tests 2, 3 and 4 of this power-transfer test still get added to the report, but with no result and no description set. The report then shows blank entries. Instead, these three tests should be clearly reported as NA, with a description saying why they could not be evaluated.

Right now the evaluation of qITest2, qITest3 and qITest4 happens only inside the branch where qIMsgs_NegoSequences.Count > 4. When that condition is false, nothing sets a result on these tests. They still reach the qITest.AddTest calls further down, so the report gets entries with no verdict. The existing comment even admits this for tests 2 and 4. I think test 3 is in the same state, since its result is also set only inside that branch, but I should confirm that.

The simplest fix is an else branch on the same count check. In it I mark all three tests TestResult.NA and give each a description saying the tester failed to send the SRQ/en data packet five times. Skipping the AddTest calls would hide the tests from the report, which is worse than an explicit NA. I'll also update the comment to match. A test should feed four or fewer sequences, including zero, and check that all three results are NA with that description. It should also check that five sequences still take the normal evaluation path.